When the transform maps a Goedningskvote record, its GKOplysninger records are not written: the Goedningskvote output is empty. The lookups that should read from the GKOplysninger or Goedningskvote record they are given also skip that record and search only the nodes above it, so they find nothing or the wrong record. Each GKOplysninger record under a Goedningskvote should be written with its fields: KommuneKode, UdbragtGoedning, the harmony indicators and email, the area fields, the application text and the N107 choices. Each field's values should come from the record itself. Today these fields are lost in the output.

Every FnRefReadChildItems walk in this class has the same shape. It starts with result set to the parameter, and the first statement in the loop body replaces result with its wrapped ParentNode. Only then does it check for null and compare Definition.Name. So the node passed in is never tested. Only ancestors can be yielded, and the doc comment on FnRefReadChildItemsGoedningskvote1246 says exactly that. These walks are handed the record itself, such as a Goedningskvote or a GKOplysninger. A record usually has no ancestor with its own name, so the walk ends at the root with nothing yielded. FnReadChildItemsGKOplysninger1245 therefore reads no GKOplysninger children, and the field readers built on the 12xx walks get empty input. WriteGoedningskvote1242 is also an empty array right now, so even correct lookups would write nothing.

The fix for the walk is to test the current node before stepping up. I want to keep the walk rather than yield the parameter once. The nested case, where a record sits inside another of the same name, still deserves the outer matches nearest first. The doc comments will say that: the record itself, then every matching node above it. For the step I move the ParentNode.Wrap(param) call into the for statement's iterator. The null check then covers the starting node too. The body keeps the name test and the existing maxLoop handling. The step also still runs if some path in the body skips ahead, which would probably matter if any of these bodies use continue. Putting the step at the bottom of the body would be easy to break that way. The comment about wrapping with the original parameter as context moves into the summary, because the Wrap call no longer sits on its own line.

The same change is needed in every GKOplysninger walk: 1249, 1252, 1257, 1260, 1263, 1269, 1278, 1284 and 1287, plus Goedningskvote 1246. Each of them has the identical loop head. The Ref methods in the sibling file, such as 1292 and 1295, have a different shape. They chain a Nodes["GKOplysninger"] lookup with a SelectMany. They are being changed to yield the given record once, so both files agree on what these lookups return.

For the missing output, I add a WriteGKOplysninger1245 method next to these readers. It builds one WriteField entry per mapped field, in id order. A field that has two readers and a constant passes all three, and a field with a cast passes the FnEmInlineCast result. WriteGoedningskvote1242 then gets a WriteRecord entry for "GKOplysninger" that feeds FnReadChildItemsGKOplysninger1245 into this writer. Both arrays use new[] with an inferred type. That compiles if WriteField and WriteRecord both return IEnumerable<DataNode>, which still needs a look. DataNode appears unqualified here, so the runtime namespace needs a using in this file as well. I'm adding it in the sibling file, and I still need to check whether this one already has it.

Edge cases. After the change a null parameter hits the null check on the first pass and yields nothing. Before, it was unwrapped straight away. A GKOplysninger that has no Goedningskvote parent still yields itself. A GKOplysninger nested inside another one now yields both. That is intended, but the field readers will then concatenate values from both levels, and that is worth watching for.

A test should take a Goedningskvote with one GKOplysninger child and check that the output contains one GKOplysninger record. That record should have its fields in the listed order, with KommuneKode and ArealGraesRoerGraesEA taken from that record rather than left empty. A second case should check that a ref lookup on a record with no same-named ancestor yields that record exactly once. A record with no GKOplysninger child should still produce an empty sequence and no record.